When the assigned-equipment list is loaded, every equipment item's object ID is resolved in the estab document twice. This happens once in the list's loading loop, which skips references to objects deleted since, and again inside the item's Init. The duplicated lookup is wasteful. It also splits the "dangling reference" rule across two places. I want each item to resolve its object once and tolerate a missing object itself, so the list simply leaves such items out.

Right now the loop over xmlEquipmentItems parses the ammo-object-id or equipment-object-id attribute and calls FindOptionalObjectByObjectID before it constructs an EstabAssignedEquipmentItem. Init then parses the same attribute again and calls FindObjectByObjectID. It dereferences the result's Name and its "name" child without a check. Init's comment says the ID must resolve, so Init is only correct because the caller filters first. I'd rather let Init own the lookup. If FindObjectByObjectID returns Nothing, Init returns early, leaving m_strType and m_strName unset. The loop then constructs and initialises every item and inserts only those whose m_strType IsNot Nothing. This is one lookup per item, and the dangling-reference case is handled where the lookup happens. I'll update Init's comment to say an unresolved ID leaves the item without a type.

I need to confirm that FindObjectByObjectID returns Nothing for a missing ID rather than throwing; otherwise the early return never fires and FindOptionalObjectByObjectID must stay. m_nObjectID and m_nQty are still set on a typeless item, but that item is discarded, so nothing else should see it. A test should load a list whose XML references a deleted object and check that no exception is thrown, that the item is absent, and that valid neighbours still appear.